Resuming a download part is unreliable. Pausing does not stop a part's download loop, and a part paused on its final bytes never completes when it is resumed. Parts larger than 2 GB ask for the wrong byte range. A server that ignores the range request has its full file appended to the bytes already on disk, and the progress totals drift. A dropped connection or a failure after the first connection can leave the loop spinning with no pause and nothing logged. Parts should resume correctly, stop cleanly when paused, and retry failures at a steady pace.

In `ResumableDownloader._Start`, the outer loop runs only while `Unfinished` is true. Pausing clears `Active`, but that flag is never checked in the loop condition, so a paused part keeps looping. When the local length reaches the remote length, the code calls `_Complete()` only if the part is active, yet it sets `Unfinished` to false either way. A part paused on its last bytes therefore leaves the loop marked finished and is never completed. I'll add `Active` to the loop condition and move `Unfinished = false` inside the active branch next to `_Complete()`. A paused part then exits the loop, and on resume it completes.

The range request casts `LocalContentLength` to int before calling `AddRange`. For parts past 2 GB that overflows and asks for a nonsense offset. `HttpWebRequest.AddRange` has a long overload, so I'll pass the value as it is. A second issue is a server that ignores `Range` and replies 200 instead of 206. Today those bytes are appended to the existing file. When the status is OK and we already hold local bytes, I'll subtract those bytes from `StateService.DownloadedBytes` and `AlreadyDownloadedBytes`, reopen the file with `FileMode.Create` to truncate it, and reset `LocalContentLength` to zero. That keeps the file and the totals consistent. I considered simply failing the part instead, but a server without range support could then never finish it.

In the read loop, a read that returns zero bytes has no branch at all. If the server closes early, the loop probably either spins or falls through to the length check without the part being complete. I'll throw `EndOfStreamException` there so the early close goes through the normal error path.

The catch block only reports `FailedToConnect` in the branch for failures before the first connection. Any later exception is silently swallowed and the loop reconnects at once, which can hammer the server. I'll add a branch for later failures, taken only when the part is still active. It logs through `Tracking.writeErrorLog` and `TrackingService.Exception`, then sleeps 5 seconds before retrying. I'm excluding `ThreadAbortException` because the abort that probably follows a completed part, or a pause, should end the loop rather than wait. The `Active` check already covers the pause case. I'm not adding a retry cap, since the loop is meant to run until the part is done or paused.

Tests should cover the following:
- A 206 response appends after the existing bytes.
- A 200 response when local bytes already exist truncates the file, and both counters drop by the old length.
- An offset above `int.MaxValue` produces the correct `Range` header.
- A stream that ends early triggers a delayed retry, not a tight loop.
- Pausing ends the loop.
- A part paused with all bytes on disk calls `_Complete` exactly once after it resumes.